When a novel comment is deleted, the chapter's reply count is not reduced. The wrong chapter row is updated because the comment's own id is used as the section id. The chapter that owned the comment should lose one reply so its counts stay correct.

Right now the delete handler removes the row from wap_novel_comments and decrements book_re on wap_novel using bookid, which is fine. It then decrements book_re on wap_novel_sections with a where clause of sectionid equal to the comment id. A comment's id and its chapter's section id are unrelated numbers. So the count drops on whichever chapter happens to share that number, or on none. The comment record itself stores sectionId, so the fix is to load it through wap_novel_comments_BLL.GetModel before deleting the row and use cvo.sectionId in the update.

The lookup has to come before the delete, since the row is gone afterwards. If GetModel returns null, because of a stale or repeated id, dereferencing cvo throws. That falls into the existing try. The catch still needs a look to confirm it reports a failure rather than "OK". The DAL using is no longer needed.

A test should delete a comment whose id differs from its sectionId. It should check that only that chapter's book_re goes down by one.